Right now an imported data log only shows up in the log view. The chart and export windows never get it, so they can't be used on it the way they can on a log read from the device. Imported logs should reach those windows, carrying their date range and the right memory-reading type.

After a successful import, the code fills Me.DataLog from the DataLogTable in the imported data set and switches DataLogSelectedTabIndex to 1. Nothing else is passed on. Application.InteractionLayer still holds whatever it had before, probably the last device read or nothing. The chart and export windows probably read from that shared layer, so they either show stale data or have none. A log read from the device probably fills the shared layer itself, and import skips that step.

I want import to copy DataLog, DateFrom and DateTo into InteractionLayer, the same way a read does. MeasureOfflineLastReadingType also has to be set, and I take it from the imported data. A built-in memory export comes back without a date range, so when DateTo is Nothing I treat it as READ_BUILTIN_MEM, and otherwise as READ_EXP_MEM. I also store it in _lastMemoryReadingType so the view model agrees with the shared state. I still need to check that DateFrom and DateTo are already set from the import by this point. A test should import both kinds of file and check that all four shared values match.